When a command shows a Windows Forms dialog through Application.ShowModalDialog or Application.ShowModelessDialog and passes a parent window handle, the dialog should be owned by the window behind that handle. Owned dialogs stay in front of their owner and go with it, and the ownership should be visible through the dialog's Owner property. Tests should confirm this for both the modal and the modeless case.

The overloads that take a window handle need to turn that handle into the window that owns the dialog. On the native side I mean to do this as CWnd::FromHandle does: a new internal Window constructor takes an HWND and an autoDelete flag and wraps Module1.CWndFromHandle(hWnd). Building a fresh wrapper some other way could lose the tie to the existing window. What I still need to check is that the dialog calls then really set the Form's Owner to the managed form behind the handle, and not only a native parent. Otherwise modal.Owner == owner would be false.

The test has to pin down three things. A modal dialog shown over owner.Handle sees its Owner as that form while it is up. ShowModalDialog returns the dialog's result. A modeless dialog has the same Owner after it is shown. A modal dialog would block the test, so I add a helper, SelfClosing. It starts a timer with a 50 ms interval that fires once the dialog's loop runs. The tick disposes the timer, runs a check, stores any exception in the list instead of letting it escape the message loop, and then sets DialogResult to OK so the dialog closes. The command runs through HostRun.Run("OWNED\n"), and the test closes the owner form at the end.